Calling the 1-, 2- or 3-argument format methods on a Fentavan logger (for example DebugFormat("{0}", x), InfoFormat, WarnFormat, ErrorFormat, FatalFormat) should attach the repository's properties, such as STATION, to the logged event. The params-array forms already do. Events logged through every format overload should carry the same repository properties.

The logger's params-array overloads, like DebugFormat(string, params object[]), are overridden to call WriteFormat, and that path attaches the repository properties. The fixed-arity overloads with one, two or three arguments are probably still handled by the base logger implementation. That means events logged through them likely skip WriteFormat and lose properties such as STATION. The least intrusive fix is to override each of these overloads for every level and forward the arguments, wrapped in an object array, to WriteFormat. They should use the same CultureInfo.InvariantCulture the params form uses. That way formatting and property handling stay on one path. I'll also check whether any provider-taking variants have the same gap.

A test should create a hierarchy with a memory root and set STATION on its Properties. It should then call each level with a mix of one-, two- and three-argument forms. Finally it should assert both the rendered messages ("1", "12", "123" and so on) and that every event carries STATION equal to "S1".